The end-to-end test for the Wareneingang flow on a refused place covers only booking by order. It never checks receiving goods by supplier, where several open orders of one supplier count together. It also never checks that the list of stored articles loads more rows when the user scrolls. The scanning test does not check what happens when an article number matching two articles is scanned again right after a booking. These paths should be covered so that regressions in supplier receiving, paging and the one-time choice prompt are caught.

The test WareneingangOnARefusedPlaceShowsTheError currently stops once the order is closed and the selection page shows "[Weiter] (disabled)". Its summary says so: the refused place 20, another place finishing the order, and an empty selection page. Nothing exercises the "Lieferant" branch of SelectBestellungOrLieferantPage. That branch is where the demo data should sum the open quantities of all of one supplier's orders, so it is a second main path that goes untested.

I plan to extend that test rather than write a new one, because it already ends on a clean selection page. From there I tap "Lieferant", filter by article number, pick Nordwind Sporthandel and go on. I then check that the open lines read "6 von 6 offen: Erdbeer-Smoothie" and "22 von 22 offen: Müsliriegel". Those numbers should be the sum of both Nordwind orders, and I need to check them against the demo data. A scroll should then reveal "Fitnesstracker", which checks that the next page of that list loads. After that I go back, clear the filter, choose Alpenblick Sporthandel and book article AR20160420-003 with a batch and a best-before date. The date has to be typed with ToShortDateString so the typed date follows the current culture. The booking goes onto place "1", and I expect the toast "2 Stück auf 1 eingelagert." That proves that two orders' units land together on one place.

The stored-articles list is grouped and paged. I book 01-02-08 onto places 5 and 6 so that the first page fills up. Then I assert that "Isotonischer" is not yet on screen, and that it shows up after host.Scroll() as "# 1 × Isotonischer Drink". The point is that the next page loads when the last row appears, not on first render. Whether two bookings are enough to push that row past the first page depends on the page size, which I still need to check.

In the scanning test, after 01-02-08 is booked onto place 8, I scan "987654-1", an article number shared by two articles. The user picks once via "987654-1: gleiche", and the flow should reach SelectLagerPlatzPage with no action sheet still on screen. That covers the edge case where SelectArtikelPage is shown again after a booking and might ask a second time, or leave the sheet open.

I also need to update the test summary so it mentions the by-supplier summing and the shared place. Both tests keep ending with Assert.Empty(host.Crashes), so none of the new navigation may throw.